A Primal Core with no Grade metadata breaks the inventory. The grade label lookup assumes the metadata is always there, so such a core's node and its details panel fail to show properly. These cores should show an empty grade label, the same as a grade of zero.

In InventoryNodeController, a PrimalCore node asks accountItemRef.ItemMetadatas for the Grade entry by name. It reads the factor to decide whether to show a label, then puts the raw value into itemCount. If a core has no Grade entry, the lookup probably returns null, and reading factor throws. InventoryController's detail view repeats the same pattern, so selecting such a core would probably fail too. I want one place that turns an account item into an integer grade and treats missing metadata as 0. MarketplaceHelper.GetPrimalCoreGrade does that, so both call sites use it and show grade.ToString() when it is positive. This also keeps the displayed text the same as the number being tested, rather than the raw string value.

I should check that the helper really returns 0 when Grade is absent and does not throw. I also need to confirm it behaves sensibly for ManaCore, since InventoryController calls it for both types. The test should clear item-9's metadata and then select it under filter index 3. It should check that the name still reads "Sun Core III", the quantity text is empty, and primalCoreButtons are active.